The interview list shows data under the wrong headers. When the restore button is hidden, the send-date column goes away but each row still carries a send-date cell, so the creator's login slides under the wrong column. When the button is shown again, the send-date column comes back at the end of the list rather than in its usual place after the signed column, so headers and cells no longer line up. Sorting by a date column is also wrong in cultures such as pl-PL, because dates are compared as text. Each value should sit under its own header, and dates should sort by date.

The setter that toggles the restore button removes m_oSendDate when the button is hidden and appends it with Columns.Add when it is shown. So after a hide and show the send-date column is last, while the row builder always adds cells in a fixed order: signed, then send date, then the login (only while m_oCreator exists). The row builder also always adds a send-date cell, either the yyyy-MM-dd date or an empty string, even when the column is gone. Both paths put the login under the wrong header. The comparer at the bottom calls String.Compare on subitem texts, so any date shown in the culture's own form (probably the created date) sorts by text. Under pl-PL, day-first text puts 1 February before 2 January.

For the columns, I put m_oSendDate back with Insert at m_oPodpis.Index + 1, so it returns to its place after the signed column. In the row builder I add the send-date cell only while that column is in the list, the same way the login is handled. This keeps the cell count and order tied to the columns that are present. I think this is better than rebuilding all columns each time. For sorting, I try DateTime.TryParse on both texts and compare as dates only when both parse, otherwise I keep the string comparison. Empty send dates and TAK/NIE cells fail to parse and still sort as text. The yyyy-MM-dd cells probably parse too, and they compare correctly either way. One thing to check is whether other columns hold text that TryParse would read as a date, such as some numbers. That would change how those columns sort.

The test should use pl-PL and build two interviews with the same login, where the text order of the dates is the reverse of the real order. With the button hidden, the login must appear under "Sporządził". After showing the button, reloading the list and clicking column 3, the login must still be under "Sporządził", the send dates must be empty, and the names must come out in date order, Kos before Nowak.